The tests assume an invariant, dot-decimal culture. The till really runs in Italian, where amounts print and type with a comma, so the tests miss culture-related bugs. They should run under the Italian culture and expect comma decimals. An example is the non-fiscal receipt's "CONTANTE 5,00" line.

Right now the non-fiscal receipt test in PlanciaTests waits for the device to receive "CONTANTE                    5.00". It then asserts that the captured data contains that same dot-formatted string. That only holds if the tests run in a dot-decimal culture. The till actually runs in Italian, where the amount is rendered with a comma. The other suites (fatturazione, fidelity, documenti, resto) have the same issue in their report and receipt text. The fix is to have the test environment use the Italian culture. The assertions then change to expect the Italian format rather than forcing the code back to invariant formatting.

In this file, the string passed to DatiRicevuti and the one in Assert.Contains have to match exactly. Otherwise the wait probably times out, or the check passes on stale data. Text produced by the database itself, such as CAST(... AS DOUBLE) results, likely keeps its dots, since the culture shouldn't change it. Those assertions stay as they are. A new test in the resto suite should pin down comma keypad input being stored as the correct numeric amounts.